Several routines carry redundant code: temporary variables that are used once or never, a conditional that only restates a comparison, needless casts, stray semicolons and a misspelled parameter name. This clutters the code and triggers compiler warnings. It should be tidied without changing any behaviour.

Today GetIniFile copies value[0] and value[1] into locals and wraps value[2] in a one-element array, only to hand all three to iniFile.GetStrArray. I want to pass the three elements straight through. That relies on GetStrArray's last parameter accepting a single string, probably because it is declared params string[]. I still need to confirm that, because if it is a plain array the call will not compile. If it is params, the method receives the same one-element array as before. Both forms index value[0] to value[2], so a shorter input fails as it does now. In the loop that builds the bool list, the ternary "== \"1\" ? true : false" just returns the comparison, so I keep the comparison alone.

The same cleanup applies elsewhere. The holiday routines assign return values they never read, and NationalHoliday declares unused next and k and has an unclear local name, wasHere. The clock painter's parameter is spelled targer. There is a redundant Image cast and a doubled semicolon. The notify handler unboxes arrObj[0] a second time instead of reusing passDay. Reusing passDay means that path now depends on Convert.ToInt32, which accepts more types than a direct unbox, so I should check what callers put there. Tests should pin down that GetIniFile still returns the stored value or its default for a missing key, and that the bool conversion maps only "1" to true.